The content finder scene misbehaves on certain back-out paths. When a host returns to the dungeon list, the cancel should take effect immediately. Dismissing the failed-recruit popup can crash if no join-party popup exists. Closing out of one state reports success to the caller, though the user actually cancelled. All three paths should behave correctly.

There are three separate problems in this FSM. When `param.NextState` is `NEXT_STATE.DungeonList` and the player is the host, the state sends `StateEvent.Cancel` with no second argument. Non-hosts get `Finished` instead. For the host, I want the cancel to take effect right away rather than being queued. `SendEvent` probably has an overload taking a bool that does this, but I still need to check what that flag means in the FSM base before I rely on it. In `OnClickOk`, `fsm_.UIJoinPartyPopup.RestDescription()` is called unconditionally. The comment says this resets the description in the join popup when returning after a failed recruit, so the popup can be absent. A null check is enough here. Creating the popup just to reset it makes no sense.

In the state whose `Closed` handler calls `fsm_.PreExit(CALLBACK_CODE.Success, -1)`, closing the scene is a user cancel. The result should be `CALLBACK_CODE.Cancel`, and I should check how callers of `PreExit` treat Cancel versus Success. Tests should cover three things. Host return to the dungeon list cancels immediately. The OK button works when `UIJoinPartyPopup` is null. Closing that state reports Cancel.